The LormeNix code has accumulated naming clutter that makes it harder to read and maintain. There are throwaway local copies that only alias a property, terse namespace aliases such as cd and g, and names that say the wrong thing, like a sampling range that is really an array index or a variable called recvdata that holds an outgoing query. Clean this up so the names say what they mean, with no change in behaviour.

In the condition form, both the receive path and the send path copy ConditionCommand into a local called commandObj and then pass that local straight back to ConditionCommand.Receive or ConditionCommand.Send. The local adds nothing, so I can pass the property directly. The call and its result check stay the same. CalculateSamplingTime takes a parameter named samplingRange but uses it only to index Data.DataBase.SamplingInterval. The data layer derives that index as SamplingRange minus 1, so the value is an index and not the 1-based range setting. Calling it samplingRangeIndex makes that clear and lowers the risk of someone passing the raw setting. I'll update the doc param tag to match. In the data layer, the local named limit is really that same interval index, so I'll rename it to intervalIndex.

Elsewhere I'm dropping the cd alias for Data.DataBase and writing the type out in full. I'm replacing g with a using General directive. In the hardcopy code, recvdata becomes command, the length-prefix variables get names for what they count, and the comment that apologised for the misleading name goes away. None of this is meant to change behaviour, so a test only needs to confirm that sampling times, grid times and the send/receive results come out the same as before. I still need to check any other callers of CalculateSamplingTime and confirm that the General namespace brings in no clashing Extensions type.